Several members in two of the shared contract enums were bolted on for callers and given their own numbers and contract entries. One is the enum whose members include BuiltIn, UniLock and System; the other includes ActiveDirectory, BuiltIn and System. These names, such as Administrator, Regular, BuiltInOperator and SuperOperator, have no counterpart on the other side of the contract, so values sent over the wire do not match what the service expects. Callers should keep compiling with those names, but each should serialize as one of the real contract values.

Right now each caller-only name sits below a comment saying callers use it and the list above lacks it. Each has its own [EnumMember] and an invented number, for example Administrator = 2 through User = 10 in the first enum and Administrator = 4, BuiltInAdmin = 6 or UniLockAutomaticUser = 12 in the second. That makes them real contract members. A value such as Regular goes out under a name and number the peer does not define. In the first enum the explicit 2 probably lands on the same number as an existing member, which makes serialization ambiguous. ActiveDirectoryOperator = ActiveDirectory already shows the better pattern: an unmarked alias of a genuine member.

I will apply that pattern to the rest. The names stay, so caller code still compiles, but I drop the [EnumMember] and set each one equal to the closest real member. Admin-style names map to System. Regular and User map to UniLock. Installation, Undefined, BuiltInOperatorGroup, BuiltInOperator and UniLockAutomaticUser map to BuiltIn. Operator maps to ActiveDirectory. Invalid, BasicOperator, SysAdmin and UNDEFINED keep their numbers and attributes. Because they are aliases, equality checks and switch statements in callers can break: two case labels may now share a value and stop compiling, or comparisons may match more broadly than before. Those call sites still need a look. A test should serialize each alias and check that it comes out as the canonical member's contract name and value and round-trips to that member.